The invoice request builder calls methods on its record object through short, meaningless names such as e, I, S, mQ, mO and Jk. This makes the code hard to read, review and maintain. These calls should use descriptive method names, and the invoice requests they produce must stay exactly the same as today.

Right now the builder works in a fixed order. If a customer name is present, it runs session.Execute on it and passes it to record.e. Otherwise it opens the customer id and passes that to record.I. It then composes the billing and shipping addresses from the session path and root and hands them to S and mQ. It applies the template through mO only when the template value is not empty. In the branch where "writetofile" is empty, it calls Jk and then applies custom fields and translates the response. The estimate builder and the other request classes are moving to readable names, and some classes keep short-name wrappers that delegate to the descriptive methods. I will point each call here at the descriptive method it maps to and leave the control flow alone.

Some of the new names seem to pair oddly with their arguments. The customer name goes to SetCustomerListId, the id goes to SetCustomerFullName, and the billing address goes to FindFieldIndex. I will check each mapping against the record class before I rely on it. A test should build invoices with a name and with an id, with and without a template, and with and without writetofile. It should confirm that the outgoing request XML is byte-identical to what the builder produces today.